The JobsH tests no longer match how a new game starts. The lobby now puts up more prompts before a player can act, including a forced update, terms, connect, the daily bonus and several optional prompts. The first-time experience also scripts its own spins. As a result, InMachine no longer reaches a usable machine, the expected starting credits are out of date, and the ads test depends on a seeded spin that stops paying what it expects. The tests need to start from a player who is past the lobby's greetings and follow the first-time flow as it now runs. They should still check that the override picker opens and that a rewarded ad adds its credits.

Today InMachine builds a bare HostSession, waits 15 and clicks the machine card. That assumes the lobby stays out of the way, which it no longer does: dialogs now come in sequence, and the first-time experience scripts the early wins. The override test then reads "20,000" on the credit display. After the greetings and the daily bonus, the balance a player has when they reach the machine is different, and I probably expect "25,000". The ads test sets the QA seed to "5" so the first spin pays 50, then expects exactly "20,950". Both the seed's effect and the starting balance are now wrong.

Rather than add another chain of clicks in this file, I'll use the shared HostSession.PlayerPastDailyBonus, since the other job suites are moving to the same helper. Its greetings and prompt handling then live in one place. For ads, the comment says they only appear after the first-time flow ends. I'll set the user level to 2 through the Player Data page's field "20". One spin reaches the point where the next tap of spin shows the flow's last dialog, Bet_Level_Up. I'll dismiss it with its OKButton. I'm not relying on a seed for a fixed payout any more. Instead I read the credit display right after that dialog and assert the balance is that figure plus 1000, formatted "#,0". That removes the dependence on what the scripted spins pay.

What I still need to confirm: that PlayerPastDailyBonus leaves the lobby clear enough for the card click to land, and that 2 seconds is long enough for Bet_Level_Up to appear. The tests should pin down the picker's gui text, the exact post-bonus balance in the override test, and the relative 1000 credit gain from the rewarded ad.